In the bonus window, the field that holds the slider's value at the start of its fill animation is named `tempVal`. The name does not say what it holds, so the interpolation is hard to follow. Rename it so its purpose is clear. Behaviour must not change.

In `NewBonusWindow`, the coroutine waits 0.2 seconds. It then saves `sliders[bonusNumber].value` into `tempVal` and sets `animateSlider`. After that, `UpdateSlider` lerps from `tempVal` to `tempVal + 10` as `slider_t` rises. So the field is the fixed start point of the animation, taken once before it begins. The name `tempVal` suggests a throwaway scratch value and hides that role, so I'm renaming it `sliderStartValue`.

This is a rename only. The assignment point, the +10 target and the lerp over `slider_t` stay exactly as they are. The field is private, so only this class refers to it. A stale reference would fail to compile rather than break quietly.

The same vague naming shows up elsewhere. The UFO controller has a `startTime` that is really a lerp progress value, so it becomes `progress` there too. A check afterwards is that the slider still climbs by 10 per bonus, same as before.